The credit note item code refers to its row-number counter, its binding source and its grid by opaque, hash-like member names. That makes the loading code hard to read and review, and it does not match members that already have readable names, such as tableItem and gridView1. I want these members to have clear names that say what each one is, across every place that uses them. The form must behave exactly as it does now: same sequence numbering, same data binding, same loading result.

In both loading paths the code walks tableItem. For each row it sets COL_CREDIT_NOTE_ID and COL_CREDIT_NOTE_ITEM_ID to 0 and writes a running counter into COL_SEQ, then increments the counter. It then sets tableItem as the DataSource of a binding source, makes that binding source the grid's DataSource, and sets a loaded flag. The counter is declared as a private int starting at 1, next to mRowCount and currentRowTransItem. AddNewRow also increments it. Nothing here is broken. The trouble is that c59c0282…, c43e9a8e… and c9bd9e98… say nothing about what they hold, so the numbering and binding logic has to be worked out from how they are used.

I am choosing S_No for the counter, documentBindingSource for the binding source and gridControl1 for the grid. gridControl1 pairs with the existing gridView1 that gvListView already returns. This is a pure rename, so each name has to change at its declaration and at every use, including the increment in AddNewRow. The designer code that creates the binding source and grid probably declares and wires these fields too, so it still needs a look, or the build will fail. I also need to confirm the new names do not clash with existing members. I am not renaming the loaded flag c5144b5e… in this step.

A test should pin down that behavior is unchanged. Loading rows with the counter at 1 should give COL_SEQ values 1, 2, 3 and leave the counter at 4, with both ID columns set to 0. The grid should show tableItem through the binding source, and the loaded flag should be true once loading finishes.